The location model in TalnoRex.ViewModel is hard to read because of misspelled and meaningless names. The recursion guard parameter on CreateNewLocation is spelled "aboart". The empty fallback method is spelled "InitilaizeWithNoStoredLocations". Loop and query variables are called tmp, x and resF. Worse, the debug message logged when device lookup fails says "TransitionOnComplete", which points anyone reading the log to the wrong method. I want these names corrected and made descriptive, and the log message made to name the method it really comes from. Behaviour must not change otherwise. The sibling view models have the same problems and should be cleaned up in the same pass.

This location model has several naming problems that make the code harder to follow than its logic deserves. CreateNewLocation takes a bool called "aboart". It recurses once with aboart: true after a 500 ms sleep when basis or basis.Path is null, and returns null on that second pass. The logic is fine; the spelling just reads like a typo every time. The fallback called when the stored XML is empty or fails to deserialize is InitilaizeWithNoStoredLocations, which is misspelled too. The serializer locals are named x, the UserLocations search loop uses tmp, and the LINQ query in ConnectLocationToDeviceSynchron projects into anonymous types with members named tmp and a range variable named resF.

One item is more than cosmetic. The catch block in ConnectLocationToDeviceSynchron logs "TransitionOnComplete: " plus the exception. That label names a different method, so a reader scanning debug output would look in the wrong place. I'll change the label to "ConnectLocationToDeviceSynchron: " so it matches the enclosing method. Nothing else about that catch changes: the failure is still only logged, and the fallback still sets DeviceVo to null.

For the query, I'm renaming the combined path member to path, naming the second range variable match, and using the shorthand anonymous member "folder" instead of "folder = folder". The final Select takes a lambda parameter named folder, since it receives the first anonymous object. The query's meaning stays exactly the same. It still builds the full path from device.RootPath, the directory separator and location.Path. It still filters out Guid.Empty, still compares the replica id string to FolderId, and still returns the first matching device.

I considered rewriting the query in method syntax or simplifying the foreach-return in the UserLocations search to FirstOrDefault. I'm holding back: this pass is about names, and structural rewrites would make it harder to verify that behaviour is unchanged. Renaming tmp to userLocation keeps the loop as is.

Renaming the "aboart" parameter affects anyone calling it with a named argument. Inside this file the only such call is the recursive one, which I'll update. Other callers probably pass it positionally or not at all, but I still need to search for "aboart:" across the solution. Both Initialize methods are private, so those renames are contained. The sync job model has the same pattern: a serializer named fs, InitilaizeWithNoStoredJobs, and a loop variable called jobs for a single item. The delete-job command uses tmp in its All predicates. The BugReportVo and DeviceVo reflection loops call a property name propInfo. The day-of-week converter has helpers named ConvertLocationVoToKeyValue that actually handle DayOfWeek. I'll fix all of these in the same pass so the vocabulary is consistent.

No test currently targets names. The things worth pinning down are the behaviours these renames must preserve. CreateNewLocation with a null basis should return null after the single retry. A FolderId already present in UserLocations should return that existing instance. A failure inside ConnectLocationToDeviceSynchron should leave DeviceVo null. Loading an empty or corrupt XML file should still go through the empty fallback without throwing, and loading a file with stored locations should still return true. A clean build of the whole solution catches any missed caller.